The two line-status classifiers in Module1 are named ClassifyLinePointsAlpha and ClassifyLinePointsBeta. The names say nothing about what they do, and the doc comment of the second leans on the "Alpha" label. Give them names that show they are two action-lookup tables for a pair of point statuses. The comment should tell them apart by that naming, so readers can follow the polygon boolean logic that relies on them.

Both methods take a KBoolLine pointer and two PointStatus values and return an int code, with -1 only for a status outside the four covered. The first maps a cutpoint paired with outside or on to 1, and a cutpoint paired with inside to 5 or 6. The second maps those cases to 0, and to 2 or 3. "Alpha" and "Beta" hide that these are two action tables. The second method's summary also says "Unlike the Alpha variant", which ties the wording to the opaque name. I rename them ActionOnTable1 and ActionOnTable2, numbered in file order, and reword that summary to refer to ActionOnTable1.

This is a pure rename. The signatures, the unsafe modifier and the bodies stay the same, so behaviour does not change. The callers still need a look: every call site of the old names has to be updated or the build breaks. Any reflection or string use of the old names should be checked too, though there probably is none. Existing tests of the return codes should pass unchanged. A test could pin down the cutpoint cases, where the two tables differ.